When a market-map column has numeric cells and also text cells, the map seeds its Min and Max from whichever of those rows comes last. If a text cell trails the numbers, the range starts from text rather than a real value. Seeding should use a numeric cell whenever the column has one, for both the X and Y columns, so the map's scaling reflects actual data.

Right now each of the two loops over RTTable.DefaultView records the index of every row whose cell in m_SelectedX (or m_SelectedY) is a CellContentIndicator or a String. The later match always wins, so x_index and y_index end up on the last row of either kind. That row's value then seeds Min and Max. A string that follows the numeric rows therefore takes the seed even though numeric data exists, which is the wrong starting point for the range.

I want the last numeric row if there is one, and otherwise the first string row. I can get that in the same single pass: CellContentIndicator keeps overwriting the index unconditionally, and a String only claims the index while it is still -1. A numeric row that comes after a string still overwrites it. A string that comes after any match is ignored. A separate numeric-only pass followed by a string fallback pass would also work, but it doubles the loops for no gain.

If the column has only strings, the first one seeds. If it has neither type, the index stays -1 and the map stays hidden as before. The same guard goes into both the X and Y loops, and the comment above them needs updating to match. A test should check three cases: a column with numbers followed by text seeds from the last numeric row, an all-text column seeds from its first row, and an empty-typed column leaves the index at -1.